Several battle features have no coverage, and some may not work: which enemy of a battle drops loot, the coins and treasure boxes it leaves, the leader skill popup opened by tapping the life bar, the menu's chain-drop float, and the leader weapon's unit arts that attack or heal. The drop enemy of each battle should follow what the server sends with the quest start. Rewards should reach the header and the quest totals. The leader's skills should show in full. Unit arts should hit or heal exactly as the battle formulas say. Tests should pin all of this down so it cannot drift silently.

This battle test class already starts a quest, draws a chain on the board and waits on battle state. It ends with the continue-ticket case and does not touch drops, the leader tap, the menu float or unit arts. I want one test per behaviour, each driven the way a player would drive it: drags, taps on named objects, waiting on frames. No test should poke at results directly.

The drop enemy comes first. The server should pick which enemy of each battle drops, and the client should keep that choice rather than roll its own. The test therefore compares the quest payload's per-battle indices with what the client holds, one entry per battle and each entry inside that battle's enemy count. I also want the quest's award credit split across the battles so that the per-battle shares add up to the master quest's credit, with the last battle taking the remainder. Quest 1's second battle should carry one bronze drop. Reading the payload as plain dictionaries and lists needs System.Collections.

To test rewards without long fights, I need an enemy that the next strike kills. A small static helper sets the enemy's life bar, its controller's power (the boss controller when the draw type is 1, otherwise the zako controller) and its status hp all to 1. It indexes the quest enemies by enemyRemaining plus the battle-local index. The edge case is the non-drop enemy. When it is beaten, credit must stay at the first battle's amount and no bronze box may appear. Only after that do I beat the drop enemy and expect the credit sum, the takara_bronze object and the header's takara count going to 1. In the first battle the coin object must appear and the header coin must count up to the credit.

For the leader tap, the float must open on a tap of the life bar, and the view's floating count goes to 1. The first slot shows "攻撃力:" plus the skill formula at one chain, the description followed by "とは", the name, "3連鎖", the drop sprite and the m1 slash head. Slots two and three must show their "none" label, and the views of slots one and two must be distinct objects. A tap on the float closes it. While isTouching is set, the life-bar tap must do nothing. The menu float must cycle its head sprite m1, m2, m3 every 91 frames and then wrap back to m1. The empty slot must hide the drop and the name and show the "none" label instead.

Unit arts need the art placed on the leader's pocket on the server before the quest loads. So I split out a sign-in-only step that registers, marks the tutorials done and stops short of starting a quest. A helper then sets unit_art on the deck leader's pocket. Firing the art fills all four point pools to 10, clears the recharge turn, taps the samurai and taps the run button. I compute expected values through the battle formula helpers rather than hard-coding numbers, so that balance tweaks do not break the tests while the wiring stays checked. If those helpers do not exist yet, they still need adding.

The attack art (type 8026000) must spend its totsu cost and lower both the enemy's status hp and its life bar by the formula's amount, less defence. The heal art (type 8296000) must restore 30% of the deck's total hp from a forced hp of 10. The life bar must show the new value, and the enemy's hp must stay untouched. Both tests must return to idle with the board unlocked and no engine errors logged.